The ShopCompetitor entity class is harder to read than it should be. Its DataWorkspace getter wraps the lookup in a cast that appears to add nothing. Every per-property stub method names its pass-through argument "stub", which clashes with the method names ending in _Stub and with the "state" name used in sibling entity classes. I want this class tidied to match the rest of the entity classes. Behaviour must stay exactly the same: the workspace lookup and every property's storage access should work as they do today. Only the code should read more clearly.

Today the DataWorkspace property on ShopCompetitor reaches the workspace in several steps. It casts this.Details to EntityDetails<ShopCompetitor, ShopCompetitor.DetailsClass> and takes its EntitySet. It reads that set's Details and casts the result to EntitySetDetails<ShopCompetitor>. It then goes through DataService.Details to DataWorkspace and finally casts that to the application's DataWorkspace. The middle cast probably restates a type the Details member already has. If so, it only makes an already long expression longer. The other entity classes I am tidying have the same kind of redundant cast in their workspace getters, so I want them all to read alike.

I plan to drop only that middle cast. I will keep the cast on this.Details, because that is what exposes a typed EntitySet. I will keep the outer cast to DataWorkspace, because the property returns the application type. The sibling classes reach Details through an ObjectWithDetails<EntitySet<T>, EntitySetDetails<T>> cast on the set. I could copy that form here. But if EntitySet.Details already resolves to something that exposes DataService, the shorter chain is enough, and I do not need to add a different cast. That assumption needs a compile to confirm. If Details resolves to a less specific type, the shorter chain will not build, and I would fall back to the ObjectWithDetails form the other classes use.

Behaviour stays the same. The getter still depends on the entity belonging to a set, and it still throws if the workspace is of another type. I am not changing either condition. That is only tidying, and callers may rely on those failures showing up where they do now.

The second part concerns the nine _X_Stub methods in PropertySetProperties: Id, RowVersion, CompetitorDate, DisplayQty, Shop, Competitor, CompetitorEstimation, CompetitorState and CompetitorType. Each one takes a callback, the details object and an opaque object that it forwards unchanged, together with a ref to the backing field. Calling that last argument "stub" inside a method already named _Stub says nothing about what the argument is. It is caller-supplied state that travels back into the callback. I will rename it "state" in every one of them, which is also the name the Competitor class uses after its own cleanup. Each stub forwards the argument in one place, so the signature and the callback call change together.

These are private static methods, and they are probably only handed around as delegates and never called with named arguments. Renaming the parameter should therefore affect no caller. The types, the order of the arguments and the field passed by ref all stay as they are. Still, I will search the class for any named-argument use before I call it done. The _ComputeIsReadOnly hooks and other members beside the stubs are not part of this, so I leave them alone.

The main test is that the project builds. The interesting risk is the shortened DataWorkspace chain, not the renames. Beyond that, a test should check two things. First, for a ShopCompetitor added to its entity set, DataWorkspace returns the same workspace instance the set's data service reports. Second, reading and writing a storage property such as DisplayQty, and a reference property such as Shop, still round-trips the value through the stubs.